Two faults show up in the database layer. A non-query command leaves the ODBC connection open after it runs, and after a failure as well. Looking up IPA rows by peer MDN throws when a row's PeerMDN column is null. Connections should always be released, and null PeerMDN values should count as non-matching rather than crashing the lookup.

The first method, probably the one that runs a non-query and returns the affected row count (or 0 on failure), catches exceptions, logs them through postLoggertNotification and shows them via ExceptionManager. Nothing there closes m_DBConnection, so whether the command succeeds or throws, the connection stays open. I'll add a finally block that calls m_DBConnection.Close(). Close on an already closed ODBC connection should be harmless, but I still need to check that the method does open it itself and that no caller expects it to stay open afterwards.

In the IPA lookup, the Where lambda calls row.Field<string>("PeerMDN").Trim(). A DBNull field comes back as null, so Trim throws. I'll coalesce the value to string.Empty before trimming. That way a null never equals a real peerMDN, and the lookup doesn't need to filter nulls first. The peerMDN argument itself is still trimmed unguarded. A test should run the lookup over a table containing a null PeerMDN row and confirm the matching rows still come back.